Exporting intermediate values ("Zwischenwerte") is unreliable. If no validation folder is configured, the output has no usable target path. If the configured folder cannot be created, the user sees an error, but the export still carries on. The export should default to the current file and stop cleanly when its folder is unusable.

When `ZwischenwerteChecked` is true, the method starts `ValidationPfad` as an empty string. It only does more work when `mvm.ValidationDateiPfad` is non-empty: it checks that the directory exists, tries to create it, and shows a `CustomMessageBox` if that fails. So with no validation path configured, `ValidationPfad` probably stays empty when it is later used to write the validation output, and that write has nothing sensible to go to. In the failure branch, the method shows "Der Dateipfad existiert nicht und konnte auch nicht angelegt werden." and then falls through. It goes on to write into a directory that does not exist and probably raises a second, less clear error.

My fix is to seed `ValidationPfad` with `datei`, so the default target is the file already being worked on. I also return right after the error message box, so nothing is attempted in the broken folder. I still need to check how `ValidationPfad` is combined later in the method, to make sure `datei` fits there as a default. A test should cover three cases: an empty `ValidationDateiPfad` writes to `datei`, an uncreatable folder shows the message once and writes nothing, and a valid folder works as before.